The workflow services pass the configuration module identifier "749ed883-579f-e111-98c8-000000000000" as a raw string literal every time they ask the tenant service for the parent configuration tenant. The same literal is repeated across several methods and more than one service file. Likewise, the SQL data layer names the "WorkFlowConnectionString" entry inline. If either value ever changes, or is mistyped in one place, lookups quietly go to the wrong tenant or the wrong database. Each of these values should be defined in exactly one shared place, and every caller should use it. Behaviour must stay the same.

In this service, four lookups call ITenantAccessService.GetParentTenantForConfigurationSettings with the same hard-coded GUID string. One is the cached fetch by id, one is the filtered overload, one is the lookup by name and one is the listing of workflows. Two of these first check whether tenantId is null or empty and fall back to string.Empty. The other two always call the tenant service. The workflow definition service repeats the literal in two more places. The SQL helper pulls its connection string from ConfigurationManager using the inline name "WorkFlowConnectionString".

Nothing here is broken functionally. The problem is duplication: one module identifier is copied across files by hand. I want a single definition that the service layer and the SqlDAL can both reach. A shared WorkflowConstants type in the NorbeVex.WorkFlow.ServiceContracts namespace fits, because the DAL already has a reason to reference contracts. It will hold ModuleConfigurationId and ConnectionString. One alternative is a private constant in each class, but that still leaves several copies. Another is reading the id from configuration, but that would change deployment requirements, and this is meant to be a pure refactor. The new constants need to be const strings with exactly the current values, so that the tenant service receives the same arguments and the same connection string entry is read.

I am deliberately leaving all surrounding logic as it is. That includes the empty-tenant guard, which exists in some overloads and not in others, the cache key construction and the odd `workflow == null` check in the name lookup. Changing any of them would mix a behaviour change into a mechanical cleanup. The SqlDAL file needs a using directive for NorbeVex.WorkFlow.ServiceContracts. I should also probably search the whole solution for any remaining occurrences of the GUID or the connection string name in other services, and make sure the SqlDAL project references the contracts assembly.

For tests, the useful check is that the constants hold exactly "749ed883-579f-e111-98c8-000000000000" and "WorkFlowConnectionString". A mocked ITenantAccessService should confirm that each workflow lookup still passes that identifier. It should also confirm that the two-argument and name-based paths still skip the tenant service when tenantId is empty.